In MainWindowViewModel, the code that brings the map tool back into the dock layout has a vague local name, `callsign`, for a lookup of the CallsignInfo panel. It also hard-codes the 220 minimum width when it builds the bottom row. The aim is clearer naming and a single shared panel-width minimum, so the layout code stays consistent and easy to maintain, with no change in behaviour.

When the map tool is missing, the method finds two dockables with `_factory.FindDockable`: the one with Id "CallsignInfo" and the one with Id "Cluster". The first goes into a local named `callsign`. Someone reading a later check such as `callsign?.Owner is IDock host` could easily take it for a callsign string, not a dock panel. I'll rename it `callsignInfo` so it matches the Id and sits naturally next to `cluster`. The same cleanup is happening in the other view models, where names like `logged`, `keys`, `D`, `E` and `adif` are being made descriptive. The branch logic stays the same.

When the method builds the "BottomRow" ProportionalDock, it sets MinWidth to a literal 220. I'll use `DockFactory.MinPanelWidth` instead. Before doing that I still need to check that this constant exists and is 220, because otherwise the minimum width would quietly change. MinHeight stays at 160. Since behaviour is unchanged, a layout test only needs to confirm that the rebuilt bottom row still gets the same minimum width and that the map lands in the CallsignInfo owner's dock when the bottom-row branch isn't taken.